If SteamVR is closed while the program is running and then started again, the headset is not set up anew, so it never returns to streaming. It should recover on its own after a SteamVR restart, without the user having to restart the program.

When the polling loop sees that SteamVR is no longer running while `state.IsRunning` is still true, it clears `IsRunning` and calls `OnApplicationStopped` on each monitor. It leaves `state.IsInitialized` as it was. That is probably why a restarted SteamVR is treated as already initialized, so the headset setup is skipped and the status never goes back to streaming. The simplest fix is to clear `IsInitialized` in the same branch that handles the stop. Stop and initialization state then change together, and the existing startup path redoes the setup. This is better than adding a separate re-initialization trigger, which would duplicate what startup already does.

The end-to-end test in the main window run should pin this down. After the input checks, it finds the `rdbtnHMDStatus` radio button and kills the fake SteamVR process. It then pumps until the status reads "Status: SteamVR Stopped", allowing up to 10000 ms. Next it starts the server again with "60" and pumps until the status reads "Status: Headset streaming data from SteamVR.". Each assertion should report the actual status text when it fails.